The match, services and progress tests drive the game with "click Class.Method" commands, which call a handler straight through. A test can therefore "press" a button that is hidden, not interactable or not on screen, and still pass, which is not how a player uses the game. The tests should tap the real buttons by name or path, as a player would. Any tap, drag or setting that the host turns down should fail the test. Where a test needs a game event that no button raises, it should say so openly.

Today every UI step in these tests is written as "click UITackled.RetryFree", "click GameController.StartGame", "click UIPause.ButtonSFX" and so on. That names a script method, not a scene object, so the host simply invokes it. Nothing checks that the matching button is active, interactable or even exists. The skill-dash test is a good example: it asserts that the SkillButton's CanvasGroup is interactable, then presses the dash through UISlowMoSkills.ButtonSkillDash, which would work whether or not the button could take a tap. Events that have no button at all, such as GameController.Touchdown and GameOver, get dressed up as clicks too.

I will rewrite every such step to target the scene object a player touches. That means PlayButton, RetryFreeButton, RetryVideoButton, GiveUpButton, PlayAgainButton, SkillButton, OkButton, ShareButton, and in ProgressTests ButtonRight, BoostFlag and SelectButton. Where a bare name could be ambiguous I use a path: InGame/PauseButton, Pause/SfxButton, Pause/HandButton, Pause/ResumeButton, Options/CloseButton, BoostPopUp/CloseButton, MainMenu/PlayerSelectButton. Steps that are not button presses become direct calls in C#: Game.Touchdown() in the contact-guard and badge tests, GameController.GetInstance().GameOver(), PlayerUnlocker.GetInstance().CheckAwayUnlocks(), Find<UIGameOver>().ShareEveryplay(), EveryplayController.GetInstance().OpenEveryplay(), and Find<UIRetry>().GiveUp(). I could have kept a method-call syntax for those in the command language. A plain call in the test makes it clear that no UI is involved, and it keeps "click" meaning one thing only.

Switching names alone would not help much if a refused tap still passed quietly. So in GameTest I change Do to note the output length before each line. For click, slide and set it then asserts that the new output does not contain the target followed by ": ", which is probably the form in which the host reports a refusal. Lines such as wait, touch and release are not checked that way. This is what makes a non-interactable or missing target fail the test rather than go unnoticed.

Some flows change because the button now has to be truly reachable. RetryVideoButton only shows once the run has a score; the Tackled screen shows RetryFreeButton and hides RetryVideoButton on a scoreless tackle. So the ServicesTests video-retry test can no longer rely on a scoreless RunUntilTackled. I move TackleAfterOneTouchdown from MatchTests into the GameTest base class as a protected helper and call it there. It checks the score through GameController.GetInstance() because the base class has no Game shortcut.

With the new check I can also test the negative case I could not reach before. Right after the dash empties the bar, tapping SkillButton should do nothing. I send that tap with Host.Execute directly, not through Do, because a refusal is the expected result here, and Do would fail on the refusal message. Then I assert that Audio.skillUsed.playCount is still 1.

Other test files not covered above probably use the same "Class.Method" form and need the same rewrite. After each rename I should look at the scene and make sure the name resolves to one object, since a duplicate such as CloseButton would make the tap ambiguous. The tests should prove that a real button press reaches the game. They should also prove that a blocked press is refused and leaves no side effect.